When importing a LiteCAD drawing, a failure outside the per-entity handling (while creating layers, fetching the entity block, opening model space, or walking the entity list) leaves the database transaction undisposed and the native drawing never deleted. Resources leak and the document can be left in a bad state. The import should always release the transaction and the native drawing, however it ends. Separately, text with baseline-left or baseline-right alignment comes in at the wrong place. It should sit on the matching bottom-left or bottom-right corner.

Right now the import loads the native drawing into `hDrw` and calls `ImportLayers`, which commits in its own transaction. It then takes the `LCP_DRW_RPD` handle and starts a transaction with `StartTransaction()` that is held in a plain variable. It opens the block table and model space and walks the entities with `BlockGetFirstEnt`/`BlockGetNextEnt`. After the loop it calls `Commit` and then `Lcad.DeleteDrawing`. Only the per-entity import calls sit inside a try with an empty catch. Anything that throws elsewhere escapes the method with the transaction never disposed and `DeleteDrawing` never reached. That covers `ImportLayers`, the `PropGetHandle`/`PropGetInt` reads, `GetObject` on the block table or model space, the type read, and `BlockGetNextEnt`. The code's own comment already admits this.

My fix gives the two resources their own scopes. The transaction goes in a `using` block so it is disposed on every exit. Everything from `ImportLayers` through the commit goes in a try whose finally calls `DeleteDrawing(hDrw)`. Nesting them this way keeps the current order. `Commit` still runs inside the using, after all native reads are done, and the drawing is deleted only after the transaction has been disposed. `ImportLayers` goes inside the try as well, because if it throws, the drawing still needs deleting.

One alternative is to widen the existing empty catch to cover the whole method. I don't want that. It would hide real failures like a missing model space, and it would let `ZoomExtents` run on a half-finished import. With try/finally and no catch, cleanup is guaranteed and the exception still reaches the caller. I still need to check whether the caller shows anything to the user. The per-entity swallow stays as it is, so one bad entity still doesn't stop the file. The early return above the new try also stays unchanged.

Some edge cases change behaviour. If something outside the per-entity try fails mid-loop, disposing the uncommitted transaction aborts it. Entities added before the failure are rolled back instead of left in an open transaction, but layers committed by `ImportLayers` remain. On that path `ZoomExtents` still does not run, because the exception leaves the method before reaching it. On the normal path nothing changes: commit, delete, then zoom.

The alignment mapping has a separate bug. `LC_TXT_BASELINE_LEFT` maps to `AttachmentPoint.MiddleMid` and `LC_TXT_BASELINE_RIGHT` to `AttachmentPoint.MiddleFit`, and neither is one of the nine attachment points MText accepts. MText has no baseline row, so the closest faithful choice is the bottom row: `BottomLeft` and `BottomRight`. I'll add a short comment so the mapping isn't "corrected" back later. Unknown codes still fall back to `MiddleCenter`.

The sibling importers in the project follow the same pattern, with an undisposed transaction and the drawing deleted only on the happy path. They probably need the same try/finally and using treatment. The exporter's swallowed exception is worth a look too, so that failures reach the user. For tests, I want to force a throw from `ImportLayers` and from the entity walk and check that `DeleteDrawing` is still called and the transaction is disposed without committing. A throw inside one entity importer should still be swallowed while the rest import and commit. A clean file should commit and delete in that order. The baseline-left and baseline-right codes should come out as `BottomLeft` and `BottomRight`.